The cleanup code in the managed wrapper classes for the trip libraries (SS, EM, MCP and LVCBR) is needlessly noisy. Each teardown block copies a native pointer into a second local and then destructs and deletes through that copy, which adds nothing and makes the blocks harder to read and review. I want these teardown paths tidied so they read as a plain null-check followed by destruct and delete on the same pointer. Behaviour must stay exactly as it is: the same native objects are destructed and freed, in the same order, under the same conditions.

Right now each release path reads a native member such as m_libAccTripSS, m_libAccTripEM, m_libAccTripMCP, m_libAccTripLVCBR or m_lvcbSCData into a local, checks it against null, and then copies it again into a second local (ptr2 or ptr4). Only after that does it call the matching NativeLib.Destruct… function and then NativeLib.Delete on the copy. The second local is never reassigned and serves no purpose. It is the same address as the first one, so the extra alias only adds noise. CManagedLibAccLVCBR repeats the pattern twice, in two near-identical methods, and each handles both the trip pointer and the short-circuit data pointer.

My fix is to drop the redundant alias and pass the null-checked local straight to the destruct and delete calls. I keep the first local rather than reading the field directly at each call. That way the field is read once, and the null check and the frees act on the same value, as they do now. The local names ptr and ptr3 in the LVCBR methods stay as they are. Renaming ptr3 to something tidier is tempting, but it would widen the edit beyond what is needed. The call order stays destruct then delete, and the LVCBR methods still release the trip object before the SC data.

Since the value is unchanged between the copy and its use, no edge case moves. A null member still skips both calls. A non-null member still gets destructed and deleted exactly once per invocation. The fields themselves are neither cleared before nor after the calls, and I leave that as it is. Whether the two LVCBR methods could both run on the same instance is worth a separate look. Nothing else in the project needs updating, because the methods' signatures and the native calls they make are the same.

For a test, I want to pin down that releasing each wrapper calls its destructor and Delete exactly once with the stored pointer when the pointer is set. When the pointer is null, neither call should happen. For LVCBR the test should check both pointers in each of its cleanup methods, in the existing order. If the native layer can't be mocked, a smoke test that constructs and disposes each wrapper without a crash or leak report at least guards the refactor.